The timed sign-out step at the end of the session expiry test keeps reusing the `session` object that the earlier steps already signed in and out. Its outcome can depend on what those steps left behind. That step should check expiry on a fresh session so its result stands on its own.

The test first works through one `session`, which finishes by asserting `session.Token` is null. The last step then signs that same object in again with an auth that expires 200 milliseconds later and a server time two hours behind. It hooks `Changed` and waits up to ten seconds for the automatic sign-out. Because the object is reused, any timer, handler or clock offset left over from the earlier sign-ins could fire `Changed` or clear `FullName`. The step would then pass or fail for reasons unrelated to its own expiry. I don't know how `AppSession` tears down its timer on sign-out, so isolating the step is the safer choice.

I'll build a new `AppSession` called `timed` and run the sign-in, the `Changed` subscription and the `FullName` assertion against it. The earlier assertions stay as they are. The subscription still comes after `SignIn`, which the 200 ms delay should cover. What the step pins down is that a session signs itself out after the server-relative expiry and raises `Changed` when it does.